The Fortune Cat diamond view's countdown shows the wrong hour count when more than a day remains. The hours wrap back into a 0–23 range, so a long remaining time displays as only a few hours. The hours figure should reflect the full remaining time.

The formatter builds the countdown string from a TimeSpan called surplusTime. It uses surplusTime.Hours, then the localized hour word, then Minutes, Seconds, and their words. Hours is only the hour component, which runs from 0 to 23, and the days part is dropped because the string has no day field. Any timer longer than 24 hours therefore under-reports badly. I could add a day segment, but that needs a new localized word and a change in layout. The smaller fix is to use the whole hour count: cast TotalHours to int. The cast truncates toward zero, so partial hours don't round up. Minutes and Seconds still come from their own components, which is correct once the hours hold everything above an hour.

The str3 zero-padding value computed just above is still not used in the returned string. I'm leaving that alone. A test should check that 1 day 2 hours 3 minutes 4 seconds renders 26 hours, and that times under a day render exactly as before.